Two behaviours of the Magical Squares modes have no tests, so a regression in either would go unnoticed. In Jumping Squares (Ground level 11), the math questions should show as "???" for about the first three seconds, then appear, then blank again on the level's own timing. In Ultimate (Ground level 23), bonus lives earned by answering should be able to go past the five hearts on screen. Once those lives are spent, the game should still end normally, with the right final score and no errors. I want both pinned down so later changes keep them working.

The mode tests already drive a `Session` with scripted commands like "load …" and "wait …", read UI text through `s.Text`, and check objects through `s.Object`. The existing helpers `AnswerRound` and `Over` cover answering a round and detecting game over. Neither the blanking schedule of Jumping Squares nor the overflow of Ultimate lives beyond the heart row is checked. So I am adding tests only and not touching game code. If one fails, that is a real defect to fix separately.

For Jumping Squares I treat the questions as visible when any of the four `UI_Text_mathQuestion[quad]` texts is not "???". I sample just either side of each expected switch rather than at exact boundaries, so small timing differences can't make the test flaky. The samples are: hidden at 2.9s, shown at 3.1s and at 4.0s, hidden at 4.3s and at 5.5s, shown again at 5.7s. This checks the first three-second blank, the reveal, the level's own blank, and that the cycle carries on.

For Ultimate I step through 52 rounds. Rounds can take different lengths, so I wait in 0.5s steps (capped at 30 steps) until `numberOfSquaresText` shows the expected round and the questions are no longer "???". I answer rounds 1–45 and leave 46 onward unanswered, so lives drain. At round 48 all five hearts must still be active, which shows lives above five are kept and not clipped. After round 52, `gameNameText` should read "Lives: 1", the game should not be over yet, and `playerHeart[0]` should be on and `playerHeart[1]` off. After three more seconds the game should end on round 52 with "Final Score\n*** 810 ***". Last, no session line may start with "error", which catches exceptions the overflow path might throw.